In the alarm comparison routine, the two locals that hold the wave-capture millisecond values are misleadingly named `backCh` and `backKind`. This suggests a channel and a kind rather than timestamps, which makes the ordering logic hard to read. They should be renamed to describe what they hold, with sorting behaviour unchanged.

In `CompareTo(ClassAlarmData a, ClassAlarmData other)`, the deepest else branch handles occurrence alarms that carry a waveform. There it calls `GetWaveOccurTimeMilliSec` on `a.AlarmItem.AnyData` and on `other.AlarmItem.AnyData` and returns their difference. The results go into `backCh` and `backKind`, names that say channel and kind. Probably they were reused from some other comparison or left over from one. A reader checking the tie-break would assume channels are being compared.

I'm renaming them to `waveMilliSecA` and `waveMilliSecOther`, matching the parameter names `a` and `other`. The subtraction order stays a minus other, so the sign of `ret` and the sort direction do not change. Both variables are declared at the top of the method; within this method they are used only in that branch, so no other line needs editing. This is a pure rename. An ordering test, for example two waveform alarms with equal dates that differ only in capture milliseconds, should give the same result before and after.